The attendance-opening code in the biometric WPF front end uses names that hide what they hold. `obj` and `cos` are the department list and the employee XML from the iiko API. `empid` is a whole back-office employee record, not an id. `depid` is a department object, not an id. The same block appears twice, in two separate attendance paths, so each confusing name shows up twice. I want these variables renamed to say what they contain, with attendance behaviour left exactly as it is. Clearer names make the department-resolution logic easier to review and maintain.

Both attendance paths work the same way. Each builds an `IikoAttendance`, asks `IikoApiClient.Instance` for the departments (`CorporateItemDtoes`) and the employees (`MainXml`), and pulls out the `CorporateItemDto` collection and the `Employees.Employee` collection. It then finds the back-office employee whose `Id` equals the scanned employee's `ExtId` as a string. If that record has a non-null `PreferredDepartmentCode`, it finds the department whose `Code` matches and copies that department's `Id` into `attendance.DepartmentId`. The lookup sits inside a try/catch. When no department matches, dereferencing the null result throws, and the catch falls back to the host restaurant's department.

Nothing is broken in the logic. The problem is that the names work against the reader. `empid` reads as an identifier, yet the code reads `.PreferredDepartmentCode` off it, so it is clearly a full employee record. `depid` reads as an id, yet the code takes `.Id` from it, which reads like "the id of an id". `obj` and `cos` say nothing at all. I plan to use `corporateItems` for the department response and `employeesXml` for the employee response. The matched employee becomes `backOfficeEmployee`, which matches the existing comment calling it "the back-office employee". The matched department becomes `preferredDepartment`, since that is exactly what the code lookup yields.

The duplication between the two paths suggests pulling the department resolution into one shared helper. I am not doing that here. Merging the two blocks would change their structure, and the second copy carries no explanatory comments while the first does, so a merge deserves its own careful look. A straight rename keeps the change mechanical and easy to verify. I am also leaving `dep`, `emp` and the lambda parameter `adsa` as they are, to keep the scope tight. `dep` and `emp` are at least suggestive, and `adsa` is only a local lambda name, though it is unclear and could be tidied later.

One thing besides the code needs updating. The comment in the first path that explains the fallback names the variable directly, saying a code with no matching department "leaves depid null". That has to say `preferredDepartment` instead, or it will point at a name that no longer exists. Because all the renames are local variables inside these methods, no other code should be affected. A quick search for leftover uses of `empid` or `depid` in the file is still worth doing.

Every condition stays the same: the null check on `PreferredDepartmentCode`, the string comparisons on `Id` and `Code`, the try/catch around the department lookup, and the fallback in the catch. The renaming changes no expressions, so the null-dereference path that triggers the fallback behaves just as it did. Each rename has to be applied consistently within its own path, since each path declares its own locals and a missed occurrence would fail to compile rather than silently misbehave.

Testing mostly means confirming the code still compiles and behaves the same. The cases worth pinning down are these: an employee with a preferred department code that matches gets that department's id; a code that matches nothing falls back to the host restaurant's department; a null code skips the lookup. Each should be checked for both attendance paths.